In the wrong-RT-table branch of the Epson FP90III fiscal printer code, the out values from the telematic recorder status query land in locals named grandTot, cashTaken and cashLeft. Those names misdescribe what the call returns and mislead anyone reading or extending this path. They should carry names that match the data.

When the RT table check fails, the code traces "Wrong RT Table". It then calls FiscalTelematicRecorder.GetTRStatus with the connection and operator code, and sets MyInstance.isTR from that result combined with SubStatus not being NotAvailable. The three integer outs are named grandTot, cashTaken and cashLeft, which suggest cash totals. From my reading of GetTRStatus they probably report file counts for the recorder instead: sent, old and rejected files. That needs a check against the method's parameter order before I rename anything. Only dailyOpen is used afterwards, in the trace.

The fix is a pure rename to numberOfSentFiles, numberOfOldFiles and numberOfRejectedFiles, in the order GetTRStatus declares them. The call, the isTR logic and the trace output stay as they are. I considered discards, but named locals keep the meaning visible for later use. There is nothing else to update, and no behaviour changes to test beyond the branch still compiling and tracing dailyOpen.